Two registration comments in the service setup no longer describe what they register. The one on SaudiCities mentions a Saudi Post district index for destination fields, and the one on BriefFiles mentions online research per study. Both should describe the actual service so readers aren't misled.

The startup code registers SaudiCities as a singleton, and its comment calls it the Saudi Post district index that destination fields are answered from. The service it precedes is a bundled list of Saudi regions and cities used to answer the brief's city questions, so the comment names the wrong data source and the wrong consumer. Likewise, the comment above BriefFiles.In(dataPath) talks about online research stored per study folder and dissertations not sharing a silo. BriefFiles is what holds the study briefs' attachments and information files, one folder per project under the data path. The wording reads as if it was carried over from some other service.

I'll rewrite both comments to describe what is registered and keep the "one read, held for the life of the process" note, since the singleton still behaves that way. The registrations themselves stay exactly as they are, so there is no behaviour to test here. The other comments and names that the related files touch probably still need a look for the same stale vocabulary.